The parameter test asserts on what QueryParameters2020 and QueryParametersLim return, but those two read through whichever connection was opened last, not through the library's own connection. Whether the assertions see the values the test just wrote therefore depends on connection state set elsewhere, so the test can pass or fail for reasons unrelated to the code under test. The test should make both queries run on the library's native connection, so the expected values are compared against the data the library itself holds.

Right now the test writes parameters through the Library helpers and then checks them three ways: GetObjectParameterValue per object, the bulk QueryParameters2020 and QueryParametersLim calls, and GetObjectsParameters. The first and last read what the library sees. QueryParameters2020 and QueryParametersLim are different: they read through the connection opened last. That is the library's own connection only if nothing else has opened one since. The expected values ("before", "mapped", the 0.5 string, "6", "9") only make sense against the library's data, so the test quietly depends on connection order.

I want to pin the connection explicitly rather than rearrange the test so the library's connection happens to be opened last. Reordering would be fragile and would hide the dependency. Wrapping each call in Library.FromNativeConnection makes the intent local to the assertion. I ignore the lambda's argument because the two query helpers take no connection parameter and pick up the current one. I'm assuming FromNativeConnection returns the lambda's result so the SelectMany and OrderBy chains stay unchanged. That is worth confirming when I make the change.

I'll add a short comment saying these queries read through the last-opened connection. A later reader then won't strip the wrapper as noise. The expected arrays stay the same, since the data hasn't changed, only where it is read from. GetObjectsParameters and GetObjectParameterValue are left alone, because they already go through the library. The assertions should keep checking the sorted string values, which pins both the content and the filtering by iId in the Lim variant.